The connection test in SocialManager stores each StartCoroutine result in a local (resultCoroutine, resultCoroutine2, resultCoroutine3) that is never read. This adds noise and compiler warnings. The tests should start the same way, without the dead locals, so the racing logic reads clearly.

When the proxy setting is read, SocialManager starts TestConnection against m_sApplicationServerAddress. On the fallback path it also starts TestConnection against the fallback HTTPS address and the HTTP form derived from it. Each returned Coroutine goes into a local, but nothing later reads those locals. The wait that follows tracks the three racing tests through whatever state TestConnection records, not through the handles, so the handles are dead. I will drop the assignments and keep the calls as plain statements. That leaves the order and the arguments alone. I don't want to make the wait use the handles, because the existing wait logic depends on registered URLs and success state, and rewriting it is outside this cleanup.

The only risk is that something else in the method still reads one of those names. I need to check the rest of the method before removing them. Behaviour should not change at all, so a test only needs to confirm that all three connection attempts still start on the fallback path and that the first success still ends the wait.